The inventory report mixes up two kinds of detail rows. The query marks characteristic rows as 3 and serie rows as 4, as the product report does, but the report reads them the other way round. Characteristic rows and serial numbers should land where they belong in the workbook.

TypeMovementForReport names the kinds of row in the TypeMovement column of the inventory query. Today it has INVENTORY = 1, ASSEMBLE = 2, DECOMPOSE = 3 and CHANGE = 4. The query numbers these rows the way ReportProducts does: 1 is the product summary, 2 and 4 are lot rows (layers and series), and 3 is a characteristic row. So any code that compares the column against DECOMPOSE or CHANGE swaps serie rows with characteristic rows. I could remap the numbers in each consumer, or change what the query emits. The query probably follows the same numbering as ReportProducts, though, so the enum is the one out of step. Swapping its two values fixes every reader at once, and the doc comment should state the numbering.

The names keep their meaning: DECOMPOSE still means serie rows and CHANGE still means characteristic rows. The report constants that cast from the enum therefore pick up the new values unchanged. I still need to look for any place that relies on the old numbers, such as a hard-coded 3 or 4, or a stored value. A test should pin down that (int)CHANGE is 3 and (int)DECOMPOSE is 4. It should also check that a query row with TypeMovement 3 ends up as a characteristic row and one with 4 as a serie block.